UCConsignmentChange and several other WinForms controls in the evverel client carry a pile of using directives that they no longer need, namespaces from other layers and projects. This clutters the files and ties them to assemblies they do not use. The import lists should shrink to what each file really uses.

The UCConsignmentChange partial file imports about a dozen namespaces. These include EvveRel.Application.CommunicationObjects, EvveRel.Entity, the CommonBoundedContext BLL and DTO namespaces, VelmeNia, EvveRel.PhotoService, ee56withPicture.PhotoBLL, Neusoft.NApplicationModules.DBKEEPER, EvveRel.Model and evverel.ConfigurationBll. As far as I can tell the class body resolves nothing from these. What it appears to need is System.Linq, System.Collections.Generic, System.Windows.Forms, EvveRel.Application.MainBoundedContext.DTO, System.Media and System.Drawing.Printing, so I keep those. Another partial of the same class has its own galdalor imports to trim. It keeps galdalor.Client.BLL.Operate, System.Collections.Concurrent and ee56ControlLib.

I am trimming rather than adding aliases or global usings, because the goal is a minimal, honest import list per file. Before dropping each namespace I need to be sure no extension method or type in the body depends on it. The compiler is the real test: a clean build with no new errors, plus ambiguous-reference checks, shows that nothing used was removed. One designer file also switches the close-button image to galdalor.Client.PublicResource.Properties.Resources. That resource access probably needs a look at runtime as well.